The main window's code-behind is hard to read because several local names say something other than what they hold. The flag that is true when no config database exists is named as if all components were installed. The web-server check result is named as if it reported an installation. The update notice uses numbered message strings that hide which one is the caption and which is the body. There are also a redundant domain variable and a needless conversion of the order number. I want these names and spots tidied, with no change in behaviour, so the install/upgrade choice and the update prompt can be read correctly.

The startup check in the main window reads whether the web server is running into a local called isInstalled. It then sets AllComponentsInstalled to the result of ConfigDatabaseExists() compared with false. The comment above it already says the value is true when no config database exists yet, and in that case InstallLocalDatabaseFromDataDirectory runs on a Task.Run; otherwise UpgradeLocalDatabaseFromDataDirectory runs. So the name says the opposite of the branch it picks. Someone reading "if all components are installed, install" would fairly suspect an inverted condition. The condition is correct, so I rename the locals rather than touch the logic: configDatabaseMissing for the flag, and isWebServerRunning for the IsRunning result.

The deployment update handler builds two strings, sMessage1 and sMessage2. The first is formatted with e.Version and passed as the MessageBox caption. The second is formatted with e.UriString, gets a newline, the Msg.AppUpdateAvailable7.Text resource and another newline, and becomes the body. The order of arguments to MessageBox.Show is the only clue to which is which. Renaming them caption and message makes that plain and matches the comment above them. The resource keys, the concatenation order and the OK/Information buttons stay as they are.

Two smaller spots fit the same pass. The constructor stores AppDomain.CurrentDomain in a local only to attach the UnhandledException handler. Subscribing directly on AppDomain.CurrentDomain does the same thing. When the alert notification item is built for the eligible-pages update, OrderNum is set through Convert.ToInt32(orderNum). orderNum is probably already an int there, so the conversion is a no-op. I'll confirm its declared type before I drop the call, because if it were a string or a long the call would be doing real work. Other files in the project get the same kind of tidy-up: single-letter locals in the page search and print code, and the misleading names of the visual-state methods. I keep this file limited to renames and removals that keep its behaviour the same.

The rename of isInstalled needs one check. I need to find any later use of the old names in the same method, so nothing is left pointing at an identifier that no longer exists. The compiler will catch a missed one, but I'd rather grep first. The same goes for the visual-state methods renamed elsewhere. Callers in this window that use AsyncGotoVisualStates now reach what was the Dispatcher.BeginInvoke method, AsyncAsyncGotoVisualStates. Those call sites still need a look, to make sure each one gets the threading behaviour it expects.

Since nothing is meant to change at runtime, any test should pin down the behaviour that the misleading names hid. When ConfigDatabaseExists returns false the install path is taken, and when it returns true the upgrade path is taken. The update prompt shows the version text as the caption and the link plus the extra line as the body. The alert's OrderNum keeps the same value as before.